When a fee-subsidy purchase-scope record is saved or deleted, its log row is written as a literal SQL string. The record change itself goes in as a parameterised statement. The log insert should travel the same way, so that logged values arrive exactly as the record holds them.

Today the save loop and the delete path each pair `ModelTable<GmsfwRecord>.Change` with `DbHelperSQL.Statement(RzSjFybjGmsfwDataAccess.WrieteRzSql(...))`. The log row therefore reaches `ExecuteSqlTran` as pre-rendered SQL text with the values baked in, while the main change is built with parameters. A value containing a quote, a null or a date probably does not round-trip the same way in both paths, so the log can diverge from the record or break the transaction.

I'll give the shared generic log base a `WrieteRzStatement` method. It builds the insert from `ModelTable<TLog>.InsertText` and `LogEntry` through `ModelTable<TLog>.Statement`, reusing the existing model-to-parameter mapping rather than escaping strings by hand. The same swap applies in the sibling data-access classes, including the `LogStatement` companion to `Log` in the gwycf planner. `WrieteRzSql` stays, because `Log` and `WrieteRzTotalSql` still rely on it.

In this file the order does not change. The `sjid` is assigned before both statements are built, so the log row still carries the new id. A test should save and delete a record whose fields contain a quote or are empty, then check that the log row matches the record field for field.